The workflow test builds a DynamicObject by hand and calls SaveWorkflowProcdefData directly, so it never checks that the operation works through the serialized service-call path that real clients use. It should call the procedure-save operation by its service name with plain data, the way the other service tests now do.

Right now the test fills a DynamicObject with Id "P2", Name "Pay" and FormId "AP_BILL", then passes it straight to service.SaveWorkflowProcdefData. That only proves the in-process method works. It says nothing about whether the operation can be reached by name and fed serialized input. The other test classes are being moved to session.Call with service-qualified names such as "DataMigration.DataMigrationService.LoadEntityList", so this call should go the same way. I'll use "Workflow.WorkflowModelService.SaveWorkflowProcdefData" and pass an anonymous object with the same three fields.

The call returns a token, so I cast it to string to get the procedure id. I should check that the dispatcher actually exposes the workflow service under that name and turns the anonymous object into the argument the method expects. The remaining direct calls, SaveWorkflowModel, GetWorkflowModelById and GetDummyWorkflowModel, stay as they are. The existing assertions on model names shouldn't need to change.